The output-path handling in the SNAP_ArcMap forms hardcodes a backslash. It uses one when it builds the default output file paths from the saved default directory. It also uses one when it takes the folder part of a file chosen in the save dialog, so it can be remembered as the new default. Path handling should follow the platform's own directory separator, and it should do so the same way across all of these forms.

Right now the form reads the default directory through the registry helper with `GetDefaultKey`. It then joins that directory to `mDefaultFileNameSHPPolyline` and `mDefaultFileNameSHPPoint` with a literal backslash to fill `txtOutputPath1` and `txtOutputPath2`. In both save-dialog handlers, it finds the folder by cutting `FileName` at `LastIndexOf` a backslash string. Several sibling forms repeat the same pattern. They use either a verbatim @"\" or an escaped "\\". I want one consistent approach everywhere, so I'll swap the literal for `System.IO.Path.DirectorySeparatorChar`. I'll do it in the concatenations and in the `LastIndexOf` calls, which then take the char overload. That keeps the edit small and mechanical across all the forms.

I could move to `Path.Combine` and `Path.GetDirectoryName` instead. Those would also cope with a trailing separator and a missing one. But they would change behaviour for odd inputs, and every form would need the same rework. One caveat is that `LastIndexOf` still returns -1 for a path with no separator, so `Substring` would throw, just as it does today. Tests should check that the default paths are directory + separator + file name. They should also check that a picked file's folder is extracted correctly and stored as the new default.